The ball pivoting demo draws each triangle's outline in the fill colour, so edges blend into the solid faces and cannot be told apart. Outlines should use the line colour. The comment describing how the debug markers are read back from the job is also out of date and should say how it really works.

In the triangle rendering, XDraw.SolidTriangle fills with solidColor, and then XDraw.Triangle outlines the same three points, also with solidColor. The outline therefore disappears into the fill, which defeats the purpose of drawing it. The fix is to pass lineColor to the outline call, since that colour exists for exactly this. I leave the fill as it is. Dropping the outline call would lose the edges entirely, so keeping the call and changing its colour is the right move.

The comment above the target-vertex drawing says targetVertex, baseEdge, edgeS and edgeT are read back from a job copy after Run. Alongside this, Execute now returns early when FindSeedTriangle yields the default triangle, so a cloud with no seed gives empty triangle lists. I reword the comment to say the fields are read from the job after Execute. The demo itself has no logic to test. The job-side tests cover the empty result and cap the point search at the ushort range.